Numeric input boxes across the Trading Simulator dialogs right-align their values. They should use the default left alignment so numbers read the same way as the other text fields in these forms. This covers the settings dialog's stop-loss/take-profit and pending boxes, and the same kind of box in other dialogs.

In this designer code, slTpBox and pendingBox are each set to right-aligned text with HorizontalAlignment.Right. Their location, size, tab index and starting Value of 1 are set separately. The alignment setting alone causes the right-justified look, so I can just delete it. The control then falls back to its default alignment, which is left. Setting HorizontalAlignment.Left explicitly would only add noise to the designer code, and keeping the override in some dialogs would leave them inconsistent.

The same override appears on yearsBox and lotsBox in other dialogs, and probably on more numeric boxes elsewhere. I'll search the project for TextAlign on these controls and remove each one in the same pass. No behaviour changes beyond appearance: Value, range and tab order stay the same. Nothing here suits a unit test. I'll open each dialog and check that the boxes show their values left-aligned and still accept input.